The office-panel test overwrites the panel executable with a throwaway shell script that records its arguments, then deletes it in cleanup. If a real panel program already sits at that path, the test destroys it. The machine's real panel should survive the test untouched.

Right now the test writes a small sh script to `panel` with File.WriteAllText and marks it executable with chmod. Then it calls screens.OpenPanel(OfficeA) to check the arguments the office passes. In the finally block it calls File.Delete(panel). That is fine when nothing was there before. But these tests run on a shared machine, and the collection is probably shared with the fixtures, so a real panel may already exist at that path. WriteAllText silently replaces it, and the cleanup then deletes it.

The simplest fix is to move any existing file aside to panel + ".real" before writing the stub. In the finally block I delete the stub first, then move the original back if the ".real" file exists. The order matters, because File.Move will not overwrite a file that is already there. There is an edge case: a leftover ".real" from a crashed run would make the first move throw. That is acceptable and worth noticing. A test should check that an existing panel file is still present afterwards.